Callers written against the chat and workflow vocabulary use names the enums do not have. Examples are Add for creating an account, Succeeded or Completed for a finished run, Recording for dictation, InvokeStart and InvokeEnd for trace entries, Ok and Err for event tones, and Agent, Tools or Runner for the settings page. Code written that way does not compile, and translating every caller by hand is error-prone. The enums should accept these names as synonyms for the existing states, so current behaviour, switches and stored values stay the same. The agent actions also need a way to start a chat with an agent, which does not exist today.

The enums in this file name each state once. ChatAccountEditorMode has Edit and Create. ChatRunOutcome has Done, Stopped and Failed. DictationState has Idle, Listening and Transcribing. WorkflowTraceKind ends with StepStarted, StepCompleted, StepFailed and Note. WorkflowEventTone ends with Routing, Approval and Completion. WorkflowRunState includes Done, Failed and Skipped. ChatSettingsCategory has a single AgentsTools page. The chat panel and the activity block, and probably other mounts, are written in a vocabulary that does not match these names one-to-one. I can add the words they use as extra names, or I can rewrite every caller. Adding names is the smaller and safer change.

For every synonym I'll use an alias member that carries the value of the existing member, for example Succeeded = Done or Recording = Listening. A new distinct value would be the wrong choice here. Every existing switch would miss it, stored data would split across two values, and Theme's tone mapping would need new cases. An alias has the same underlying number, so comparisons, persistence and existing switch arms all behave as before. One side effect: ToString and Enum.GetName return one of the names that share a value, and which one is not guaranteed. Anything that serialises these enums by name needs a look. The mappings that are not obvious get a short doc comment saying which state they mean. Err maps to Approval because a failure and a question for the user use the same tone. Waiting and Status both map to Note. Runner maps to AgentsTools because runners are picked per agent on that page.

ChatAgentAction.Run is different. It starts a chat with the agent, which none of the existing actions do, so it has to be a real new member and not an alias. Because I add it after ToggleEnabled, the existing values keep their numbers. I still need to check whatever handles agent actions. An exhaustive switch or a default that throws would reject Run. The UI that raises the action also has to route it to opening a chat.

In tests I want to confirm that each alias equals its target, for example Succeeded == Done, Err == Approval and Runner == AgentsTools. The distinct values of each enum should stay the same set as before. For ChatAgentAction, the only new distinct value should be Run. A round-trip test for any code that persists these enums by name would catch a surprising name on output.